When the rainfall special shot picks landing spots, it keeps drawing random positions until one has ground beneath it. If the area has no ground, the game hangs forever. The search should give up after a bounded number of attempts and still fire.

Right now the projectile placement loop calls GetProjectilePosition repeatedly. It casts a ray downward for 2 units, starting 0.15 above the point, against _groundMask. It only exits once that ray hits something, so if the area over which positions are drawn has no ground, the loop never terminates and freezes the frame. The existing comment even admits this. The class already has randomPositionTryMaxCount, which looks like the cap used for other random position attempts. Reusing it keeps tuning in one place rather than adding a second knob.

I'll count attempts and stop either on a ground hit or once the count reaches the cap. In the fallback case, the last drawn position is passed to proj.Init even though it has no ground under it. That is acceptable compared with a hang. If randomPositionTryMaxCount is zero or less, the do-while still runs once, so one position is always drawn. A test should confirm that a groundless area returns after at most the cap number of draws, and that an area with ground behaves as before.